The Import Pay Vouchers form has no way to turn a district number and year into the district's name. It needs that lookup so the screen can show which district is meant, with a blank year treated as the user's year.

The form already reacts to district and fiscal-year changes in DiFyChanged, but it has no helper of its own to get a district's name. I want a private GetDistrictName(District, Year) on frmImportPV. It defaults a blank year to TELTANORClass.UserYear and calls GetDistrict. It returns the name only when the record's No and YrNo both equal what was asked for, and "" otherwise. GetDistrict probably comes from CybeLia.GlobalServerCalls, so the form needs that import, plus CybeLia.UserSecurityManager.

The other form's version compares numerically with Val and trims the name. I keep exact string matches here so that a stale record for another year gives "". I assign the result to the shared CurrentDistRecord instead of a local, because other code on this form probably reads that record. That side effect needs to be stated in the doc comment. A test should cover a blank year, a district or year mismatch returning "", and CurrentDistRecord being replaced after the call.